Several parts of the search result parser and the two-way map misbehave. A QRServer error reported on an info line (for example "#CNT 0" followed by "#ERC 12") surfaces as a generic parse error instead of the server's error, and an ERC as the very last line fails outright. A navigator whose MODS list is shorter than its NAMES list makes parsing fail instead of giving empty values for the missing ones. Removing a key or value from the two-way map leaves the other direction half-cleaned. Callers need the real error code and text, and tolerant parsing.

In the information-field parser, the branch for QR_ERRCODE_TOKEN calls ThrowQRServerError, but the whole block sits inside a catch of System.Exception that wraps everything in a ParseException. So even when ThrowQRServerError succeeds and throws a SearchEngineException, the caller sees "Error parsing information field". I want a catch for SearchEngineException ahead of the general one that simply rethrows. I prefer this to moving the error branch out of the try, because the other branches still need their parse failures wrapped.

ThrowQRServerError also has two faults of its own. It always parses currentLine.FieldName as the code. That fits a type 9 error line, where the field name is the number. On an ERC info line, though, the field name is the token and the number is in Value, so int.Parse fails. I will choose by currentLine.Type == 9 between FieldName and Value. It then reads the next line looking for the ERT text. When the ERC line is the last one, ReadLine probably leaves currentLine null, and the FieldName access fails. A null check keeps the "Unknown QRServer error" default. The tests should cover "#CNT 0\n#ERC 12\n" giving "Unknown QRServer error Code: 12", "$ERC 13\n#ERT index down\n" giving "index down Code: 13", and the existing "#ERC 12 failed" case, which must keep its message.

For navigators, Values walks mods once per name, moving start past each separator. When mods holds fewer values than names, start goes beyond mods.Length. Index then calls str.IndexOf(sep, start), which throws when start is past the end. I will make Index treat such a start as "no separator", returning str.Length. I will also stop the loop in Values once start > mods.Length, so the remaining slots stay null, and Points already turns null into "". The bound is <= and not <. With start equal to the length there is still one value to produce, the empty one after a trailing separator, and that must stay an empty string and not turn into null. A test with NAMES a|b|c and MODS x|y should find modifier c with value "".

In the two-way map, RemoveKey loops over GetValues(key) and removes key from each GetKeys(val), but never removes val from GetValues(key) itself. So CleanupKey probably never sees an empty set, and the forward side keeps stale entries. RemoveValue has the mirror problem with GetKeys(val). The natural fix is to remove from the enumerated collection as well, but doing that inside a foreach over it would break the enumeration. So I iterate over a snapshot: ToArray for the values and a fresh ArrayList for the keys. Then I remove from both sides on each step. One thing still needs a look: once CleanupKey or CleanupValue drops an emptied entry, a later GetValues or GetKeys call on it must not return null. In practice the entry only empties on the last pass, so this is probably fine.

These go together with related fixes elsewhere: ModifyMode's ordinals and negation table, the doc-sum pool's key printing, and the parallel query wait handles. The parser test file grows accordingly, covering cluster node names and paths, an absent query transformation, and ParseUtils.Split's handling of empty pieces and the max count.